The HTTP connection's read loop stops after handling only the first chunk of a response body. The wait handle is disposed and the connection is closed at the end of every loop pass, so longer or streamed bodies are cut off. Every normal end of a body is also reported as unexpected, even when nothing went wrong. The connection should read the whole body, close once when it is done, and report an unexpected end only after an error.

Right now the loop's tail, inside the loop body, calls Helpers.Dispose on waitEvent and then this.Close(). The existing comment already says this runs on every pass, so after the first chunk the connection is closed and the wait handle is gone. Moving both calls after the loop makes them run once, whether the loop ends at the end of the body or after an error. For the loop to end cleanly, something has to say the body is over. The reader blocks until data arrives, so a read that returns zero bytes means end of body. In that branch I set IsEndOfConnection to true alongside nulling connectionData. HandleEOS then has to respect that flag. Today it returns false whenever CanSendData holds and ErrorStatus is None, so it would keep looping. I add !IsEndOfConnection to that condition.

When HandleEOS does end things, I also set IsInterrupted so the read loop stops. I pass ErrorStatus != None to PublishEndOfConnection instead of always true, so a clean end is not reported as unexpected. I am assuming IsInterrupted is what the loop checks, and that still needs a look. Tests should check three things: a body spread over several chunks is published in full, Close runs exactly once, and the end is published as unexpected only when an error status is set.